The generated marshaler helpers for Windows.UI.Notifications runtime classes pass the identity-preservation flag to MarshalInspectable's CreateMarshaler and CreateMarshaler2 by parameter name. That ties every generated class to one exact spelling of a parameter in the runtime library. If that name changes or differs, the projection stops building. The helpers should build against the runtime whatever that parameter is called. Their behaviour must stay the same: null input gives a null reference, and identity is kept across contexts.

Right now each ABI marshaler class, here the one for ScheduledToastNotificationShowingEventArgs, builds its reference in two ways. CreateMarshaler calls MarshalInspectable<T>.CreateMarshaler<IUnknownVftbl>, guarded by a null check. CreateMarshaler2 calls MarshalInspectable<object>.CreateMarshaler2. Both pass the class interface's IID and then `preserveIdentityAcrossContext: true`. The value is right, but the named-argument form makes the generated source depend on the runtime's parameter name. That dependency is the part I want to remove, since it is probably what breaks when the runtime side is not spelled the same way.

I could rename the argument to whatever the runtime uses now. That just swaps one coupling for another. Passing `true` by position removes the coupling entirely, and the doc comment still explains what the flag means. The risk moves to position instead. I still need to check that the bool really is the third parameter on both CreateMarshaler<T> and CreateMarshaler2. I also need to check that no other overload takes a third parameter that a bare `true` could bind to. The null guard, GetAbi and FromAbi do not change.

This is not a one-file fix. The same pattern appears in NotificationVisual, ShownTileNotification, TileFlyoutNotification, ScheduledTileNotification, ScheduledToastNotification and probably in every projected class. So the real change belongs in the code generator's template, and the outputs get regenerated from it. A test should compile the projection against the runtime. It should also confirm that a null argument still returns a null reference, and that marshaling the same object twice still resolves to the same native identity.